The geometry-blob parser in the NDK layer code reads every count and length field through a helper called `tq`, and nobody reading the parser can tell from that name what it reads. This matters because the parser walks polylines, polygons, boundaries, collections and composite shapes by offset arithmetic, and any confusion about field width or meaning invites corrupt shapes. I want the helper to have a name that says plainly what it decodes, with every call site updated, and with parsing behaviour left exactly as it is.

Inside `gdoGeometry`, every count and every sub-geometry length goes through `tq( _le, _b, ref _idx )`. That covers the point count for polyline and polygon, the exterior-ring length and the hole-collection length in a boundary, the element count and per-element lengths in a collection, and the count and lengths in composite polyline and polygon. The method that builds a shape from a record at `_idx + GDO_HEADER_SIZE` also reads its count with `tq( _swap, _bytes, ref p )`. Each result is cast to `int`. The call site that advances `p += 4` afterwards suggests the helper consumes a 4-byte field and honours the endianness flag, so it probably reads an unsigned 32-bit integer. I still need to confirm that against its body before I rename it.

The problem is only readability. `tq` says nothing about width or signedness, yet the skip logic depends on both. After each nested geometry the code sets `_idx = s + len`, so the reader has to know exactly how many bytes the length field took. I'll rename it to `readUInt32` to match what it decodes. I'm not inlining `BitConverter` calls or replacing it with a `BinaryReader`, because the helper already carries the byte-order handling and shares the `ref int` cursor convention with the rest of the parser. Changing the reading mechanism would risk behaviour changes that a pure rename avoids.

The helper's definition has to be renamed too, along with any callers elsewhere in this file or in other files. I'll search the whole project for `tq(` so nothing is left calling the old name, which would fail to compile. If other files define or use a helper with the same name, I'll rename those as well so the codebase stays consistent. The `(int)` casts stay as they are; values above `int.MaxValue` behave exactly as they do today.

A test should check that parsing is unchanged. It should feed little- and big-endian blobs for a polyline, a boundary with holes, a nested collection and a composite polygon, then assert the resulting part and point counts and the final cursor position. Byte-level unit tests on the helper itself, covering both endianness settings, would pin down its 4-byte read and cursor advance.